When the game director restarts or is destroyed, NPCs it has spawned keep playing their looping audio. After a restart or teardown, the old NPCs' loop sound should stop, so stale audio does not carry over into the new round or linger after the scene goes away. The NPC spawn test should also cover this.

The existing spawn test only checks that an NPC spawned through Scene.Director.SpawnManager.SpawnNPC lands on the nav surface with Health 1, is playing its clip named "loop" with loop set, and has both hand IK goals half a unit ahead along its facing and half a unit up. Nothing checks what happens to that audio afterwards. Probably the director's Restart and its teardown path leave spawned NPCs, or at least their AudioSource, running. I still need to look at how the director and SpawnManager track spawned NPCs and whether Restart clears them.

I'll rename the test to say the behaviour lasts "until restart or destroy" and extend it. After Scene.Director.Restart(), the first NPC's Audio should not be playing. I then spawn a second NPC at the same spot, so the director owns something live again, and call Object.Destroy on the director's gameObject. The first NPC's audio must still be silent. This guards against a restart or destroy path that touches only the current NPCs, or one that somehow starts the old loop again.